Reading or writing a report's buffered balance fails with a null reference error when no report buffer dictionary has been created yet. A read should simply report that nothing is stored, and the first write should succeed and store the value.

The indexer-like property keyed by sUniqueId calls arrReportBuffer.TryGetValue in both the getter and the setter and assumes the dictionary already exists. When arrReportBuffer is still null, both paths throw before anything useful happens. The getter's comment already states the contract: return null when nothing has been stored for this report. A missing dictionary means nothing has been stored, so the getter should fall through to that same result. The setter is the natural place to create storage, so I create it lazily there.

I prefer lazy creation in the setter over forcing initialization at every construction or load site. I can't be sure every path that resets or assigns arrReportBuffer leaves it non-null, and this keeps the fix in one place. Reads never allocate, so querying an empty buffer costs nothing. Tests should cover three cases. A get with a null buffer returns null without throwing. A set with a null buffer stores the value, and a later get returns it. A get for an unknown id on an existing buffer still returns null.